Two failures show up when chaining modules. First, if an upstream step emits malformed XML, the XHTMLSerializer's fallback for invalid input does not keep the pipeline going; the consumer should still receive its output, just with empty content. Second, GeneralXMLReader only accepts a content handler after Parse has run in SAX mode, and each Parse replaces the driver, so a handler attached beforehand never sees any events. Handlers set before parsing should receive every event. Both behaviours need tests, including a serializer configured with its own stylesheet.

When XHTMLSerializer fails to read its input, the catch block logs the error through CoondaLoger and sets inputStream to an XPathDocument built over an empty MemoryStream. An empty stream has no root element, so that constructor probably throws as well, from inside the handler meant to recover. The logged error becomes a second exception, and the consumer likely gets nothing. In GeneralXMLReader, saxDriver starts as null and Parse creates a new AElfred.SaxDriver on each SAX-mode call. The ContentHandler doc comment admits it is only usable after Parse. Setting a handler first probably hits a null driver, and even setting it between parses is lost when Parse replaces the driver.

For the serializer, I want the fallback to be a small valid document. Building the XPathDocument from a StringReader over "<null />" gives the stylesheet a real root to run against. Output stays well-formed and nearly empty, and the chain still reaches the consumer. I could rethrow or skip the transform, but the existing code clearly means to recover and carry on, so I keep that path and only make the fallback parseable. For the reader, I create the driver once, when the field is initialised, and Parse reuses it. Handlers set before the first parse then stay attached for every later parse. I'll rewrite the ContentHandler comment to say so. Whether the AElfred driver resets cleanly between repeated Parse calls still needs a look, though one parse per reader is the common case.

The test chain needs changes too. Run currently always builds the serializer with an empty Hashtable, so a test cannot give it an xslt_sheet. I'll add a serializerConf parameter to the chain's Run. The static helper gets an optional one that defaults to a new Hashtable, so the existing tests stay as they are.

The serializer test sets the transformer to raw.xsl, which writes the text unescaped with a bare &, and gives the serializer pipeline.xsl. Output must still start with "textpipe:", and must not contain "Text", because the serializer could not read the source content and transformed its fallback instead. The reader test uses a small AbstractSAXHandler subclass that records element names. It attaches the handler before Parse, feeds "<Content><p /></Content>" from a MemoryStream, and expects exactly "Content p ". That confirms the handler set beforehand receives events in document order.